The player loader no longer builds: the factories are now reached through a single FactoryManager type under Assets.Scripts.Models, not a namespace of their own. Restoring a save must still set up play-time statistics and report whole in-game days played correctly.

When a save is restored, this controller sets StartGameTime and TotalSecondsPlayed on PlayerStatsController. It then derives TotalInGameDays by dividing saveModel.TotalSecondsPlayed by the full day cycle and flooring the result. For example, 7500 s over a 1200 s cycle gives 6 days. The file imports Assets.Scripts.Models.FactoryManager as a namespace, and that namespace goes away. Other files now write FactoryManager.ItemHolderFactory explicitly. Here I prefer a static import, so that any unqualified factory references in this file keep resolving without touching each call site.

The cycle time is held in an int local. GetFullCycleTime probably returns a float now, so I store it as a float. That also keeps the division fractional, with Mathf.FloorToInt doing the only rounding. It still needs a look what happens when the cycle time is zero. A test should restore a save with 7500 seconds and a 1200 s cycle and expect 6 days.